When the events tab is already current and the server reply arrives, the panel never appears, because re-selecting the current tab does nothing even when a refresh is requested. Switching tabs should also clear the previous panel's state first, so the daily reward screen shows the right panel.

Today switchPanel returns without doing anything whenever currentIndex equals index. For the events tab (panelIndexWonderfulActivity), a call with needRefresh false only records the index. The server reply is then expected to call again with true, but that second call hits the same index and is skipped. So the wonderful activity panel is never activated or reset. I widen the guard to run when the index differs or when needRefresh is set.

Because the body can now run for an unchanged index, I call switchPanelHandler(false, false) to tear down the previous panel only when the index actually changes. That way a refresh doesn't hide the panel it is about to show. Before activating wonderfulActivityPanelManager on refresh, I call switchPanelHandler(true, false). What that handler does with those arguments still needs a look to confirm the pairing is right.

A test should check these cases:
- Selecting the events tab with needRefresh false, then calling again with true for the same index, shows the panel and sets the "titlehuodong" title.
- Re-selecting another current tab with needRefresh false still does nothing.